The mock code produces compiler warnings about locals that are assigned but never read. Examples are unused out variables from GetOrAddDummyFieldDetails and leftover locals such as a seeded Random or placeholder counters. The warnings should be cleared without changing what any mock returns, so that real warnings stand out.

In this field mock, two callers of GetOrAddDummyFieldDetails name the updated and removed out parameters and then never use them. The single-cell lookup uses only response.First(), and GetFieldDetails uses only response.ToArray(), so the compiler reports both as unused. I can't drop the out arguments, because the method's signature needs them. Switching to discards keeps the call the same and makes clear that those results are ignored on purpose. Behaviour doesn't change: the player-position shortcut stays as it is, and First still throws for an empty cell.

The same kind of cleanup applies in the other mocks. There, locals like recommendDegree, exceedCount, allianceMembers and the Random seeded by id can simply be deleted, since nothing reads them. I'll drop the unused result from the awaited loop in DisposeAsync but keep the await itself. No new test is needed. The existing mock tests should pass unchanged, and the build should show these warnings gone.